The hero talent logic is split into separate partial pieces, so the reset request lives apart from the rest of the talent code. The talent system should be one self-contained class, with reset requests reaching the server exactly as before.

Today TalentSystem is declared partial. Its summary promises both the activate and the reset requests, but this file ends with the talent-availability check that sets hasCanActiveTalentNotifier. The reset request probably lives in another partial part. Other systems such as TreasureSystem, CharInfoSystem, ChargeSystem and FriendSystem are being folded into single classes the same way. I am doing the same here rather than keeping a partial split for one method. I drop the partial keyword and put the reset request next to the other talent requests. Its body is built with HallRequest.NewBody and carries costType as an int, heroID, and the talents list converted with ToJsonArray. It is sent under MSG_RESET_TALENT.

The other partial part must be deleted along with this. Once the keyword is gone, any leftover part would not compile, and keeping both would define the method twice. Its callers keep the same signature. Whether ToJsonArray handles an empty or null talents list still needs a look. A test should pin down the message id and the three body fields, including the integer value of the cost type.